The upsert in `Access` treats new rows differently from existing ones. For a missing key, the values are written while the row is still detached, and only then is it added to the table. Both paths should write values to a row that already belongs to the table, so they behave the same.

Right now `Access` looks the row up by `_keys`. If it finds one, it calls `SetValues` on the live row and returns early. If not, it builds a `NewRow`, fills the primary key columns, calls `SetValues` while the row is still detached, and only then calls `table.Rows.Add`. So `SetValues` runs on an attached row in one path and a detached row in the other. Anything it or the table relies on can differ between the two, such as row state, column change events, or change tracking. I'll restructure it so the lookup-miss branch only creates the row, sets the keys and adds it. After that, a single `SetValues` call runs on an attached row either way. This also removes the early return and the duplicated call.

One edge case needs a look. The row now joins the table holding only its key values plus column defaults. If any non-key column disallows nulls and has no default, `Rows.Add` could probably fail before `SetValues` runs, so I should check the schemas these tables use. Tests should check that an insert and an update produce the same final values. They should also check that a new row ends up in the table with its keys set.